The point octree in ZenviNia.Geometry is awkward to use from this file and the IFC code. NodeOctree's members have unclear names (ccz, cda, cdb, ceq, cer). Other callers use a mix of Find, FindNearest, findClosest, Add, add, Key and mId for the same lookup and insert operations. Callers should use one consistent, readable set of names across the codebase, so vertex-merging code says what it does and is easier to maintain.

In this file the octree is used in two places for vertex welding. The brep-meshing path sets nodeOctree.ccz to -1 and looks each point up with cdb. On a miss it inserts at ccz + 1 with cda and records ccz as the new index; on a hit it reuses node.ceq. The later loop over list_vertices_three calls cdb and cda, and on a hit snaps the point to pp.cer.Location. The comments already have to explain that ccz is the running maximum index and that bzm adds ccz + 1, because the names say nothing. The octree API is being brought to a single naming scheme used everywhere: findPoint for lookup, addPoint for insert, mMaxIndex for the counter, Item for the stored id and Node for the location. So this file has to move to those names in step, and the edit is mechanical.

Behaviour must not change. The -1 start still makes the first inserted index 0. Each new index still has to equal msh.Vertices.Count, which holds only while every vertex goes through this octree. The nearby comments still say ccz and bzm and probably want updating too. A test should pin down that meshing a brep with shared edges gives the same merged vertex count and index map as before, and that near-coincident points in list_vertices_three snap to the first stored location.